When a new special document block is being added to a region receipt waybill and the edit is cancelled, the discarded block stays in the waybill. It then shows up in the waybill's blocks as if it had been saved. Cancelling should leave the waybill exactly as it was before.

CreateEditViewModel builds a SpecialDocumentBlockEditViewModel from the waybill passed in properties[0], the validation model, and the form itself. The comment I'm adding states the cause: the view model puts a new block into the waybill as soon as it is created. Nothing undoes that on cancel. So after a cancelled Add, the waybill's SpecialDocumentBlock collection still holds the unsaved block, and anything that later reads or saves the waybill sees it.

I plan to keep the cast waybill in a local and subscribe to ExecutionFinished. When the result is null, which is how I read a cancel, and the operation is ExecuteType.Add, I remove viewModel.Model from waybill.SpecialDocumentBlock. Edits of existing blocks are left alone, because removing those would drop real data. Doing the cleanup here is simpler than changing the view model's add-on-create behaviour, which other code probably relies on. A test should check that a cancelled Add leaves the block count unchanged, a confirmed Add keeps the block, and a cancelled Edit keeps the existing block.